The local thread variable in the device connection check is named "Func". That reads like a delegate type and makes the timeout logic harder to follow. Rename it so it clearly describes the worker thread that runs the native check. Behaviour must stay exactly the same.

Right now the connection check starts a thread stored in a local called Func. The thread runs the native info call, is named "PIGetInfoFromAddress", and is marked as a background thread. The caller then waits on it with Join(5000) and returns false on timeout. The name Func clashes in spirit with System.Func. At a glance it suggests a delegate rather than a Thread. That confuses anyone reading the Join and timeout handling. I'll rename it to checkThread, which says what it is. It matches the surrounding comments about the native check.

This is a pure local rename, so nothing outside the method depends on it. The thread's Name string stays "PIGetInfoFromAddress". The IsBackground setting, the 5000 ms Join, and the early return false on timeout are all unchanged. I'll rename every use of the variable: the declaration, the Name assignment, IsBackground, Start and Join. Missing one would break the build. No new test is needed beyond confirming it compiles and existing checks still pass.